The frame pushover translation in OpenSeesPushover.Translate is hard to read. The study found in the project is held in a one-letter variable `s`. The name `study` is used for the StudyInfo that gets returned. So "study" means the wrong thing, and readers mix up the two. The same kind of cleanup is going on in the jacket code: tuple fields such as Item1/Item3 and G are getting descriptive names, and `tube` becomes `wall`. This translator should read the same way. The naming should say plainly what each value is, and behaviour must not change at all.

Translate looks up the FramePushover study with ModelTranslator.FindStudy and stores it in `s`. It then builds a StudyInfo from `s.Id` and `s.Name` and calls that `study`. The rest of the method reads `s.Id` and `s.Options` and attaches `study` to the Translation it returns. The problem is only naming: the short name goes to the richer object, and the domain word goes to a small summary record. That is backwards from how the surrounding code talks about studies.

I'll rename the found study to `study` and the StudyInfo to `info`. I'll update every use: the null check, the Static translation call with `study.Id`, the options fallback to `new StudyOptions()`, and the two `tr with { Study = info }` returns. I considered folding the StudyInfo into the `with` expressions directly. I'm not doing that, because it is needed in two places, and keeping one named value avoids building it twice. `o` and `tr` stay as they are. They are not ambiguous, and renaming them would widen the edit for no real gain. The null-study early return builds its own StudyInfo with a null id, so it does not touch either variable.

There are no edge cases. The fibre-section error message, the error list, and the input keys all stay the same. Nothing outside the method refers to these locals. Existing tests for the frame pushover translation should pass unchanged. What they should pin down is that the returned Study carries the found study's Id and Name with kind "FramePushover", both on the error path and on success.